The Guardian's holy shield attack has no check on whether its hit lands on a hero or a partner standing on the enemy side. The arena puts both kinds against the player, and partners also appear as foes in the under-dungeon. If the hit misses either kind, holy shield is useless in those modes. We want a test showing that a Guardian holding the first skill button takes HP off either a hero or a partner target.

The fight tests today cover dungeon monsters such as goblins, but nothing puts the Guardian's holy shield against a hero or a partner. The comments I'm writing assume that Guardian.onShiledAttack places its hit at the target's DameageBody. A hero prefab (Pc/<Job>, as loadingscene.LoadBattle loads it) or a partner prefab (Pet/...) probably has a DameageBody set up differently from a monster's. That is where a miss would come from, and I still need to look at that code to confirm it. Rather than write one test per prefab, I'm using a Theory with one Pet/P_Krig row and one Pc/Mage row, so both target kinds run through the same steps.

The test builds a hero who has only holy shield 1 (10201) and very high HP. It then spawns the other side the way the arena does: it instantiates a copy of Data/<view>, places it 1.5 units in front of him, registers it with ZoneMng.AddPlayer, and calls SetTeam(E_TEAM.Red). The target also gets HP of 1e6, so I can detect the hit as any drop below that number without risking a kill. After two engine steps, the test presses the first skill button, Skill#0 under Bot_Right/Ani_3, since DungeonUI renames Skill0-3 to "Skill". It holds the button the way the attack button is held. It then runs for up to 3 seconds until the foe's HP falls, and releases the button at the end. If this fails, the fix likely belongs in the shield hit's target lookup, not in the test.